When I type a CEP in the client address form and press Enter, nothing happens, so state, city, district and street all have to be typed by hand. Enter on the CEP field should look the code up and fill those fields. A code the service doesn't know, or a failed lookup, should show a message instead.

CadEnderecos only passes its title, table name, field list and the DataGridViewEndereços grid to CadItemCliente, and nothing is attached to the "cep" field. The module already has BuscaCep, which returns a Hashtable with a "tipo" value plus UF, cidade, bairro, tipologradouro and logradouro. So I can handle KeyPress on Campo("cep") from the constructor and react only to carriage return (char 13). BuscaCep is also being made to read its service address from estoque.ini [Sistema] ServidorCep, falling back to the old address, so tests can point it somewhere else.

For the result: if it is Nothing or tipo is 0, show "CEP Não Localizado." and change nothing. Otherwise always fill estado and cidade. Fill bairro and rua only when tipo is 1, since that is probably the only case where the service knows the street. Build rua from tipologradouro and logradouro joined by a space, trimmed so an empty street type leaves no leading blank. Any exception goes to a critical MsgBox so the form stays open. A test should cover a tipo 1 response, a city-only response and a not-found code.